Item subtype codes are hard-coded as separate magic numbers in ItemProperty.SubType and ItemConfig.eSubType. When the shared subtype definitions move, these copies can drift apart silently. Both enums should take their values from the one canonical subtype definition so they always agree.

Today ItemProperty.SubType gives Weapon, Helmet, Armour, Mount, Book, Jewellery, SourceItem and Equipment plain integer literals (1, 2, 3, 6, 7, 8, 9, 10). ItemConfig.eSubType separately hard-codes ITEM_STUFF = 9 and ITEM_PROP = 10. These probably mirror entries in the shared ItemSubType enum: weapon, armet, clothing, horse, book, jewellery, material, prop. Nothing ties them together, so a renumbering there would leave these enums quietly wrong. I'll bind each matching member to the corresponding ItemSubType value through an int cast. I'm keeping our enums rather than replacing their uses with ItemSubType everywhere, because that keeps the names callers already rely on. Shoes, Shield, JewelStone and AgateItem keep their literals for now. I still need to check whether ItemSubType has counterparts for those.

The casts only keep today's behaviour if ItemSubType's current values equal the old literals, so I need to confirm that first. A test should assert that each rebound member keeps its old numeric value: Weapon 1, Helmet 2, Armour 3, Mount 6, Book 7, Jewellery 8, SourceItem 9, Equipment 10, ITEM_STUFF 9 and ITEM_PROP 10. It should also assert that SourceItem equals ITEM_STUFF and Equipment equals ITEM_PROP.